The spawn code in SpawnDirector has local names that do not say what they hold. Three voxel scans store a value in a one-letter temporary `V` only to compare it with zero. The player hide/show helpers call their renderer array `SetActiveComponents`, which suggests GameObject activation rather than renderer toggling. The names should match what the code actually does, with no change in behaviour.

In three places, SpawnDirector reads `Voxel.GetVoxel()` into `ushort V`. The only use of `V` is the test `V==0`, and when it passes the loop breaks. The temporary adds nothing, so I'll put the call directly into the condition. That compares the same value with zero, and the break behaves exactly as before. I could have renamed `V` to something descriptive instead, but since nothing else reads it, inlining is simpler. PlayerControl's `PushOutPlayerOutVoxel` gets the same treatment so the pattern stays consistent.

`HidePlayer` and `ShowPlayer` collect the `SkinnedMeshRenderer`s in a player's children and set `enabled` to false or true. The array is named `SetActiveComponents`, which reads as if the methods call SetActive, and they don't. I'll rename it `Renderers`. Nothing else changes: the same `GetComponentsInChildren` call runs and the same renderers are toggled. Across the related scripts I'm doing the same kind of cleanup. Names like `temp`, `pref`, `obj`, `MyFloat` and `Grenade` become `hitUnit`, `creature`, `bang`, `Turn`/`Speed`, `MyRocket` and `MyGob`, each describing what it holds.

These are all local variables, so no caller or serialized field is affected. The only thing to check is that no new name clashes with a field or with another local in the same scope. A test only needs to show that behaviour is identical. The voxel scans should stop at the same empty voxel, and hiding or showing a player should still toggle every skinned renderer under it.